The test helper that starts the program cannot cover two cases we now need. First, it cannot start a copy while another instance already holds the single-instance lock. That copy never reports to ServerManager, so the helper waits for a report that never comes. Second, the queue helper can only add new-account records, so we cannot check that records of other kinds stay queued. Tests also need a program left over from a failed test to release the single-instance lock reliably, so the next start is treated as a first instance.

Today the RunningProgram constructor ends any leftover program by closing its form and joining its thread. It then relies on the named mutex made in FormMain_Load being freed, with a GC.Collect right after. Once started, it always calls WaitForPosted(1), expecting the start's report to ServerManager. FormMain is about to keep the single-instance mutex in a field, m_mutex, for as long as it runs. A second instance will now return early from FormMain_Load without reporting, and its closing handlers will skip StopService and StoreConfigToRegistry.

Both parts of that break the helper. A second instance posts nothing, so waiting for one post would hang until timeout. I am adding a secondInstance flag that skips only that wait. The test then finds the message box, closes it, and waits for the end itself. With the mutex held in a field, the old form object still references it, so collection alone no longer frees it. When I end a leftover program, I read m_mutex by reflection and dispose it if it is non-null. Reflection is clumsy, but it keeps a test-only hook out of FormMain. A null value means a second instance that never took the lock, so the check is needed.

One edge case is that the owning thread has already exited by the time I dispose. The mutex is then probably abandoned rather than released. Closing the handle is what removes the named object, as ending the process would. If the join times out after 30 seconds, disposing may still race the form, but that case is already a failed test.

For the queue helper, I am replacing the numberOfTrial parameter with kind, defaulting to 1. The sending test can then add a kind-0 record and assert that it stays in state 0, since MakeEmailContents will now return false for kinds it does not handle. The insert then leaves number_of_trial to the column's default. I still need to check that no test passes numberOfTrial. The new tests should pin down several things: a second instance posts no connection info, writes no registry key, and still ends its worker once. The non-new-account record should stay queued while the two new-account mails go out.